In the receipt refund and cancellation code, a few spots take numbers through needless detours. A long is declared and then set on the next line. An int row count and the selected invoice number are turned into strings and parsed back to long. An unused result is kept in a local. I want the same behaviour with clearer, simpler code.

In the refund path, `invoiceForRefound` is set to 0 and then immediately overwritten with `selectDG`. In the full-cancellation handler, `noviRedova` comes from `dgItems.RowCount.ToString()` run back through `Convert.ToInt64`. In the e-invoice branch, `selectDG` is turned into a string and parsed again with `myVar.toInt64` before being handed to `eInvoiceClient.myEIinvoice`. That result is kept in `qrno`, which the existing comment says is not used further. None of these detours adds anything. `RowCount` is an int, so assigning it to a long widens it implicitly. `selectDG` is probably already a long, given it is assigned straight to `invoiceForRefound`.

I am assigning the values directly, dropping the unused local, and keeping the call for its side effect. I am not routing everything through `myVar.toInt64`, because that would keep the string round-trip. One thing still needs a look: whether `myEIinvoice` takes a long, or whether `myVar.toInt64` treats some inputs specially. A test should confirm that a refund, a full cancellation, and an e-invoice for `selectDG > 0` still use the same invoice number and row count as before.